A profile exported from the Globals master station of one SYNC211 device has to import cleanly into the Globals master station of another SYNC211 in the same configuration, and the test suite has no check for that today. Users copy profile settings between devices this way. The import should bring the exported row across, so the other station ends up with the same single profile row. A regression test should cover this round trip, so that breakage in export, import or Globals-specific handling is caught.

The test class already has tests that run inside the application through app.Run and use app.Controller, including one that exports a mapped point to a database. Nothing covers the profile export and import path for the Globals master station. That station is special. It sits under the ProtocolConfiguration child's Globals element, and it is reached by the child whose ProtocolType matches ProtocolList.getProtocol("GlobalMaster"). A round trip between two devices could therefore fail on station lookup or key remapping without anyone noticing.

I plan to reproduce what a user does. I create a new configuration, add a SYNC211 and find its Globals master station. Then I add a profile row the way the add-row dialog does. That means calling CreateNewProfileRow, setting GNAME to the first entry of its DisplayList through ModifyParameter with UpdateType.MODIFY, and calling SaveProfileRow. Building the row through the controller rather than by hand probably keeps the row valid, so an import failure can't be blamed on a malformed row. The station lookup is needed twice, so I'll write it as one helper and a second helper that builds the station with its row.

Next I call ExportProfile on the station's Profile child key and write the result to a file in the test directory. I add a second SYNC211, find its Globals master, and call ImportProfile into it. The test should check that the second station has exactly one Row child. The new station presumably starts with none, so the count shows the row came across and was not duplicated. The count is returned as a string from app.Run, following the pattern the existing tests use, and compared against "1".